When a resource is cached again with the same resource id and version, the cache table ends up with a second row rather than an updated one. Reads that return a single value then take the first matching row, which can be the stale data. Re-caching should overwrite the existing entry so each id and version appears only once.

Right now CreateParameterizedInsertCommand builds an INSERT OR REPLACE into CacheTableName with ResourceId, Timestamp, Data and CachedTimestamp. The comment already concedes the flaw. OR REPLACE acts only when a unique constraint conflicts, and the cache table declares no key, so every insert of an existing id and version adds another row. The single-value reads return the first match, which is probably the older row, so fresh data can be hidden behind stale data.

The cleaner fix would be a unique key on ResourceId and Timestamp, but existing cache files were created without one. Changing the schema would mean a migration that also cleans up duplicate rows already stored. Instead I'll put a DELETE on the same ResourceId and Timestamp parameters in front of the insert, inside the same command text. That way one parameter set drives both statements.

I still need to confirm the SQLite provider runs both statements of a multi-statement command, and check how callers use the affected-row count, since it may now include the deleted rows.

A test should cache the same id and version twice with different Data, then check that exactly one row remains and that it holds the second payload. It should also check that a different version of the same id is left alone.